When the ball deforms after a hit, its stretch points the wrong way on diagonal flights: it looks mirrored against the direction the ball is travelling. The stretch should lie along the flight path, and the ball's spinning pattern must not jump when deformation starts or stops.

In the deforming branch, the root transform is rotated by -dirDeg, and the deform child scales along its local X. The spin child applies dirDeg + spinDeg to cancel the root before spinning. Negating the flight angle mirrors the stretch axis across the horizontal. Purely horizontal or vertical flights still look right because the mirrored axis lies on the same line. Every diagonal, though, is reflected, which is probably why this has gone unnoticed. The fix is to rotate the root by dirDeg. The spin child then has to cancel with spinDeg - dirDeg, so the net pattern rotation stays spinDeg and nothing jumps when the ball switches between branches. I could flip the sign inside dirDeg itself, but that angle may be used elsewhere, so I keep the correction to this transform.

A test should run a real hit through the harness. Over a few short waits, it should check that the view's world X axis is parallel to the flight. It must remember that world Y is the simulation's -Y, and it should use a cross-product tolerance scaled by speed. It should skip frames where the rotation is still identity, since no deformation is applied then.